The scene-building code wires state into the UI controller and the drawing controller that neither of them needs. The UI object holds its own copy of the level-number blanks, and the drawing controller is handed the main camera. This leaves redundant references that have to be kept in sync. The level-start popup should get its level-number blanks directly, and the drawing controller should stop needing the camera assigned at scene build time.

Right now the builder creates the twelve "level number" blanks through `Blanks`, stores them in `ui.levelNumbers`, and then copies that same reference into `popupScript.levelNumbers`. The popup script is the consumer. The UI field only acts as a go-between, so I can build the blanks straight into `popupScript.levelNumbers`, the way `popupScript.infos` is already built right alongside. That stays more consistent than keeping a UI-side mirror. The `levelNumbers` field on the UI class probably goes away with this, so I still need to check that nothing else reads `ui.levelNumbers`. Any remaining reader would have to go through the popup script instead.

Further down in the builder, `drawing.Maincamera = camera` wires the camera into `DrawingController`. I'm dropping that assignment, so `DrawingController` will need to stop relying on the field, probably by resolving the main camera itself or not using it at all. That change has to land in its source too. A test should confirm that the built popup still has twelve level-number blanks. It should also confirm that drawing input still maps to world positions correctly without the injected camera.